The main menu's button panel does not adapt to wider screens. On a wider display it should widen slightly, and at the default width it should stay as it is. The headless test harness also needs a way to set the screen size, so that layout which depends on resolution can be checked and reproduced.

The menu builder in MenuScenes creates "Canvas/Menu/Buttons" as a plain object, so its sizeDelta never responds to the screen size. I plan to attach RectTransformAligner to that object when the menu is built. That reuses the component the game already has instead of writing a width calculation into C_Menu. The harness needs a way to change the resolution. In the test file, Play will set Screen.width from a field that defaults to 1280, and Program gets a --screen WxH argument. Show will also print scale and, for RectTransforms, sizeDelta, so a run can display the layout.

The new test should fix both cases. At 1280 the panel's sizeDelta.x stays at 0, which means the aligner does nothing at the baseline. At 1620 it becomes 23.61, compared to two decimal places, because float output from the aligner is not exact. While I'm in this file I'll also extend the ride_from_shop test. After it, Escape, a wait, "Play easy" and another wait should end in shop_inside. C_Menu resetting C_Scene3Controll._win at Start is probably what makes that path come out the same each time.